The item-sheet application services (CH, KB, PF, RT and others) each repeat the same plumbing by hand. Each has a parameterless constructor that passes a fresh validator to its base and creates its own sheet-number, setting or cache services. Several also carry overrides of the item-enter, scan and select-item where-expressions that only forward to CreateBaseWhereExpr. This copy-paste drifts between services and buries the logic that is actually specific to each sheet type. I want each service's main file to hold only its own rules, with the shared wiring kept in one consistent place and runtime behaviour unchanged.

Today CHAppService is a partial class. It declares a private _sheetNoSrv, and its parameterless constructor calls base(new CHValidator()) and assigns a new SheetNoService. It also overrides CreateOnItemEnterWhereExpr, CreateSelectItemWhereExpr and CreateScanWhereExpr, and each of those only returns CreateBaseWhereExpr(dicQueryParams). None of it is specific to CH logic. KBAppService, PFAppService and RTAppService have the same shape. I am turning them into partial classes so the same separation applies across the set.

I am moving this boilerplate out of the hand-written file rather than folding it into the base classes. The base cannot know which validator each service needs, and the Validator property casts base.SheetValidator to ICHValidator. The comment on that property says the cast relies on the constructor handing a CHValidator to the base. So the constructor cannot just disappear. It has to live in the other partial half of CHAppService and still pass new CHValidator(), or the cast fails on the first validation call. The same goes for _sheetNoSrv. BeforeNewSave and the other retained methods probably still draw sheet numbers through it, so the field must be declared once in the other part. If it is declared in both parts, the build breaks. The using for EVMETOR.ESHOP5.Common.Util goes because this file no longer constructs SheetNoService.

The three where-expression overrides also have to appear exactly once in the partial type. Otherwise the base implementations take over, and those may filter differently. CreateBaseWhereExpr itself stays here and still returns an empty list, so item lookup keeps applying no extra filter. CompletePriceInfo, RefreshScanDetailDTO and the save hooks stay as they are. In the other services I still need to check that every removed field, such as _grantSrv, _poSetSrv, _cache and _isItemExactMatch, and every removed override, such as ResetTableColName, CreateNewMaster and CompletePriceInfo, is defined once in the companion part and not lost.

A test should construct CHAppService through its parameterless constructor and confirm that Validator resolves to an ICHValidator without an invalid-cast error. It should save a new sheet and check that a sheet number is still assigned. It should also check that item-enter, scan and select-item queries return the same items as before.